When a sensor is tapped, the app jumps straight to "Connected" with no sign that it is connecting. It also marks a sensor as disconnected the instant it drops out of range. Show a "Connecting" progress while the link comes up. Report a lost link only after a timeout, so that brief dropouts don't tear the connection down.

Today tapping 00:02 after pairing goes directly to a screen that says Connected, with no intermediate feedback. Setting the sensor out of range is reflected at once: the disconnect test can go back and tap 00:02 right away and expect "Disconnected". That immediacy is the problem. A single missed response ends the link, and the user never sees that a connection attempt is in progress. I want connecting to surface as a progress message, "! progress: Connecting", before Connected. Link loss should be declared only after a timeout on the session's simulated clock, which tests can advance with "wait", rather than on the first failure.

The timeout has knock-on effects. The disconnect test must wait, and 2.5 seconds is what I'll allow, so the timeout must probably stay below that. The calibration test in the other file relied on the sensor leaving mid-poll within about a second. That test becomes a case where the sensor is already out of range before Calibrate is tapped, with "Calibration failed" still expected within 3.5 seconds. Tests should pin down both the progress line and Connected in the same output, and Disconnected appearing only after the wait.